Employee commission reports credit the wrong people and mis-rate products. Employees and subcategories are matched by substring against comma-separated id lists, so employee 1 is credited on rows listing 12 or 21, and subcategory 1 picks up tiers naming 12. Every named tier is also applied to the rows of all named tiers, not just its own. A config with no commission rules reuses the previous config's rules. Detail rows crash when a user id has no matching user. Matching should be by exact id, each tier should cover only its own subcategories, and missing users should show a blank name.

Today every employee filter, both in the summary and in the detail loop, keeps a commission row when `sv_commissionemployes.Contains(employee_id.ToString())` holds. That is a plain substring test on a comma-separated list, so id 1 matches "12", "21" or "31". The comments already admit this. The same pattern shows up in `SeniorCommissionCalculate`. There the named tiers' `sv_commissionname` values are joined into `commissionname`, and each row's `productsubcategory_id` is checked with `Contains` against that joined string. The open-card tier lookup does the same per tier. One cause, substring matching on id lists, explains most of what the task describes.

The fix I want is to compare ids as ids. I split the list on commas, trim each piece and compare it for equality with the id's string form. I prefer this to something like wrapping both sides in commas and searching. Trimming handles stored lists with spaces after the commas, and the intent stays readable. I apply the same test in the two summary `commissioninfodata` filters, the `order_product` and `sv_membercardrecharge` filters, the detail loop, the two fallback-tier filters in `SeniorCommissionCalculate`, and the open-card tier lookup. The comments beside them need rewriting so they stop describing the substring behaviour.

The named-tier branches have a second problem. Both the type 1 and type 2 branches select rows whose subcategory appears anywhere in `commissionname`, which is the union of all named tiers. Each named tier therefore applies its rate to every named row. The fix is to match against `childinfo.sv_commissionname` for the tier being processed. The fallback branches still use the joined `commissionname` with a negation, because "not in any named tier" is exactly what that union is for. In the same method, `seniorcommissionratio` is declared outside the loop and only assigned when a config has commission, so a config without rules silently reuses the previous config's tiers. Setting it to null in an else branch makes such a config produce no rules.

In the detail loop, `userinfolist.FirstOrDefault(...).sv_us_name` and the matching consume-user lookup throw when no user matches. I make both lookups null-conditional on the list and on the result, and fall back to an empty string. That matches what the user-name else branch already assigns when the id is blank. `childlist.FirstOrDefault` for `ProjectCommission` also gets a null guard, so a missing child config list means no project commission instead of an exception.

There are edge cases to keep in mind. Splitting an id list can yield empty pieces from a trailing comma, and those never equal a real id. A null `productsubcategory_id` probably stringifies to an empty string. Under `Contains` that matched every tier. With exact matching it would only match an empty piece, so such rows should now fall to the fallback tier, which seems right but is worth checking against real data. The open-card lookup still dereferences `sv_commissionname` directly, and its comment continues to say it throws on a null name.

Tests should pin down several cases. Employee 1 must not be credited on a row listing "12,21". A row listing "3, 1" must credit employee 1 despite the space. Subcategory 1 must not select a tier named "12". With two named tiers, each tier's total must include only its own subcategories. A config with null commission placed after one with rules must contribute nothing. A detail row whose user id has no match must come back with an empty username instead of throwing.